While the licence only allows reading, the app merely changes the main window's button and title; the database still accepts writes from any code path. Writes should be refused whenever the current licence does not allow writing, and allowed again as soon as it does, without restarting the app.

OrderDatabase.Open builds a new SqliteConnection from _connectionString on every call, and callers dispose it. Because every write starts with a fresh connection, the database object can decide per call what kind of connection to hand out. I can give it a settable ReadOnly flag and, while it is true, open with Mode=ReadOnly appended. SQLite then refuses every write with SQLITE_READONLY, error code 8. Guarding each repository write method separately would scatter the same check and miss future writers. Keeping the check inside Open covers every writer. Connections that are already open keep the mode they opened with, which is acceptable because they are short-lived. The constructor creates or upgrades the file before anyone can set the flag, so read-only mode always finds an existing, current file. I should still check that _connectionString has no trailing separator that would break the appended keyword.

On the licence side, LicenseGate needs a reference to the database, and Apply should set ReadOnly to the opposite of CanWrite before raising Changed. App must hand the database over before the first Apply. The App should probably turn SQLITE_READONLY into a licence prompt instead of showing a raw error; that needs a look. The test should apply a failed status and check that a DeleteProject call throws SqliteException with code 8 and leaves the project undeleted. It should then apply an Ok status and confirm the delete goes through. Finally it should reset LicenseGate.Database to null so the static state does not leak into other tests.